When the two waypoints are close together, so that one or no intermediate evaluation points are needed, the evaluation points list is not rebuilt. It keeps stale points from an earlier segment or position. The list should always reflect the current pair of waypoints.

Right now the code computes `evalPoisBefore` from `CountEvaluationPoints(distanceBetweenWaypoints)`. It only enters the block that calls `Geo.SplitEx` and clears `EvaluationPoints` when that count is greater than 1. For short legs the guard is skipped entirely, and the old points stay in place, as the existing comment admits. After a waypoint moves closer, or on a short segment, later evaluation therefore runs on positions that no longer lie between `Waypoint1` and `Waypoint2`.

I'll drop the condition so the split-and-rebuild always runs. I'll keep the block braces so the body stays unchanged. Because the count may now be 0 or even negative when it reaches `SplitEx`, I'll clamp it with `Math.Max(..., 0)`. The smallest request then becomes a split into 1 part, which presumably yields just the endpoints. I still need to confirm what `SplitEx` returns for 1, and how the rest of the block handles that case.

Tests should pin down three things. A long leg followed by a short one must leave no stale points. Zero-distance waypoints must not throw. The point count must be correct at counts 0 and 1.